When the configuration form writes the LoRa settings byte to a meter, the duty-cycle bit (0x10) gets dropped even when the module reports it as on. Configuring a meter should keep its duty cycle as the module has it, not silently turn it off.

The method that builds the LoRa settings byte starts from the module's state and adds bits one by one. It adds 8 when adron is set and 0x80 for public, and it takes activation, transceiver and temperature from the form or the module depending on keybtn. Bit 4, value 0x10, is never added. So any meter with duty cycle on loses it the moment it is configured. The class already holds the module's duty-cycle state in dutycicle (the field name is odd, but I will keep it). I only need to add 0x10 when it is set, next to the ADR bit, because bit 4 always comes from the module, like bits 1, 3, 6 and 7. No form control should override it. The summary comment has to list bit 4 among the module-owned bits. Its example of 139 still holds, since that case has duty cycle off.

The test should make the fake module report 0x13 for command 0x0B, which has 0x10 set. It then clicks btnConfigura, waits for the serial port to close, and checks that the byte written under command 0x0C still has 0x10 set. To do this, the simulated module has to record the written byte under 0x0C.